In the job tests, view models from an earlier app instance stay subscribed to Xamarin.Forms MessagingCenter after that app is torn down. Tab pages are never popped, and another test's view models may still be alive. When a later test starts a fresh app, these leftovers answer its messages with requests of their own. They use their stale session, and the server's "token unknown" answer then sends the new app to the login page. Or they queue ahead of the new app's requests on the services' request guard. Each test's app should start with no view model listeners left over from before.

Today the setup before launching the main activity clears the static requestTime dictionaries on WebService and BaseWebService and empties Dialogs.Open. Teardown calls Leave(0), which runs OnPoped on the view models bound to the pages of the navigation stack. It also calls UnregisterMessages on RootViewModel.Current and sets Xamarin.Forms.Application.Current to null. That only reaches view models on the navigation stack and the root. Tab children are never on that stack and are never popped, so their MessagingCenter subscriptions stay alive for as long as the objects do. A view model from a previous test may survive too, for example when its teardown didn't run to completion. Those subscribers respond to the next app's messages, and that leads to the login redirect and the request-guard queuing.

Calling each view model's own unregister method would mean finding every live instance, which is hard for ones from another test. It is more reliable to clean MessagingCenter.Instance directly. MessagingCenter exposes no public way to list subscribers, so I plan to read its private _subscriptions dictionary by reflection. Each value is a list of entries; I treat each entry as an ITuple whose first item is the WeakReference to the subscriber. I remove the entries whose Target is a Mirolor.XCore.Mvvm.BaseViewModel. I iterate backwards so removal doesn't shift indices. Subscribers that aren't view models, such as pages or services, are kept. The field name and tuple layout depend on the Forms version, so this probably needs rechecking after an upgrade.

I run this in both places, each on the main thread. In teardown it goes after Application.Current is nulled. Before launch it goes through OnMain, in case an earlier teardown was skipped. A test should start an app, switch tabs, end it, and start again. Then it should check that the second app isn't sent to login and that its requests aren't delayed by stale ones.